When the third-person orbit camera meets a wall behind the player, it should come in so that the view is not blocked. Today a nearby obstruction pushes the camera through the target, to the far side of the player's head. Also, the wall check does not seem to look where the camera really sits. The camera should stop short of walls and never come nearer the head than its minimum distance, staying behind the player.

In MouseOrbit, the obstruction test casts a line from tarPos to the point where last frame's distance would put the camera. On a hit nearer than LastDistance, it sets distance to hit.distance minus 3. For any hit closer than 3 that goes negative, and the camera flips past the target, as the old comment admits. I'll clamp it with Mathf.Max against distanceMin, so a close wall leaves the camera at distanceMin, still behind the head. The end point is built through _transform.TransformPoint, but position is in the parent's space. A point turned by the camera's own transform lands in the wrong place, so I'll use _transform.parent.TransformPoint. That code probably assumes the camera has a parent; that still needs a look.

The player test should pin both cases. A wall 4 units behind the head should leave the camera at about 1, so it stops 3 nearer than the hit. A wall at 1.5 should leave it at distanceMin and still on the back side, which I check with a positive dot product against the player's backward direction. Then I destroy the wall so the rest of the test runs as before.